Registering a folder as a synchronization root can't record which schedule the task runs on, or the task it derives from. Instead it takes a file size and a modification date, which don't belong to a root. The local database should keep a root's schedule, ancestor, VSS choice and two-way flag, so tasks come back intact after a restart.

Right now AddToSynchronizationAsRoot takes twoWaySync as the fifth argument, then status and lastTransfer, then actualFileSize and actualDateModified as nullable longs, saveDataPosition, and a trailing useVSS. The database implementation I'm writing keeps roots with a ScheduleID and more in one profile file. It needs a schedule id and an ancestor id at registration time. Size and date are probably derivable from the IFSInfo already passed in. So I'm replacing those two longs with ancestorId and scheduleId. I'm also putting a VSS flag, now named forceVSS, in the fifth slot and moving twoWaySync to the end.

The catch is that the types line up positionally: bool, long?, long?, int?, bool. A caller written against the old order still compiles but would silently pass twoWaySync as forceVSS and a file size as an ancestor id. Every implementer and caller therefore needs a manual look, not just a rebuild. A test should add a root with scheduleId 7 and twoWay true, reopen the database from the same profile directory, and assert that ScheduleID and TwoWaySync come back unchanged.